Several small things in the game misbehave. Clicking the same starting or ending stage twice on the route screen undoes the selection: the matching ending shows again or the label turns back to black. In flight, warning penalties never cost any xp. The warning sound restarts every frame instead of playing through. The "landing gear" alert is wiped out whenever the flaps check passes. On the welcome screen, an unreachable mail server stops the player from ever reaching the menu. Each of these should behave as a player would expect, and the tests should lock that in.

I start with plane_control. `money` is an int, and every warning does `money -= (int)Time.deltaTime`. A frame's deltaTime is well under a second, so the cast always gives zero and no warning ever costs anything. That is why the landing test can assert exactly "mon: 170 xp ". I am making `money` a float and subtracting the raw deltaTime. The landing score then depends on how many seconds warnings were active, which shifts with simulation timing. So the test should read the number with a regex and check it with InRange, 71 to 169, not pin an exact value. The comment should say where the loss comes from.

The same blocks call `source.clip = ...; source.Play()` every frame, so the clip restarts constantly. I only want to start it when a different clip is set or nothing is playing. The flaps check's else branch also clears `alert.text` and calls `source.Stop()` on every frame, which erases the "landing gear" alert set just before it. That branch should clear only when the gear is down or height is at least 500. A new test raises the gear, waits, and asserts both the "landing gear" alert and that au2 played through for its length. I also add a crash check: place the plane high, then below ground well away from the runway, and expect the end scene. I still need to confirm how that path ends the flight now that `money` is a float.

In choose_fly the selection code hides `ending[num]` and then re-enables `ending[old_stg]`, and colours `starting[num]` red before turning `starting[old_stg]` black. When num equals the old value, the second step undoes the first. Doing the reset of the old entry first and the new selection second fixes a repeated click without changing the normal case. The same reordering applies to the ending colours. The test clicks "empieza 3" and "acaba 2" twice each, asserts ending3 never appears, and keeps the existing colour assertions.

In pc_wel, a failing `smtpServer.Send` throws before `SceneManager.LoadScene("Menú")`, so a bad network strands the player. I catch SmtpException, log it, and then load the menu. The key placeholder is read from PlayerPrefs instead. The test sets "smtp_host" to an unresolvable name and still expects the Menú scene; I need to check that the host is actually read from that pref.